The transaction serial number that FOTrnSno reads from FO_Trn_Type and increments is held as a single-precision float. Once serial numbers grow large, float rounding can return a wrong or duplicate next number. The next serial should always be exact, whatever its size.

FOTrnSno selects the FO_Trn_Type rows for the company and upper-cased transaction type. It takes Trn_Sno from the first row only, converts it with Convert.ToSingle, adds one and returns it. When no row matches, it returns 0. A float has only about 24 bits of mantissa. Above roughly sixteen million, consecutive integers are no longer all representable, so adding one can give back the same value. That yields duplicate or skipped serial numbers. Even below that point, a counter has no reason to be floating point. I am switching the local variable and the return type to long and reading the column with Convert.ToInt64. Int32 would also cover most data, but long leaves headroom, and I don't know the column's actual width. That still needs a look.

Callers currently receive a float. Where they assign the result to a float or double variable, the value now widens silently. Where they format it as a string, long output drops any decimal artefacts. I should still check each caller, especially any that write the value back into Trn_Sno or combine it with other numbers. Convert.ToInt64 throws on DBNull, as ToSingle did, so null handling does not change. If the column holds a fractional value, ToInt64 rounds it where ToSingle did not. A test should seed Trn_Sno with a large value such as 16777216 and assert that the result is exactly 16777217. Further tests should confirm a missing type still returns 0 and that a small value increments correctly.